The SQL Server test class for the PO schema only checks that the database upgrade creates the schema on an empty database. Nothing shows that the services actually read and write through that schema. A user's saved view, user and profile administration, and the breed reference list could all break at the storage layer and the suite would still pass. I want end-to-end tests that run these services in-process against a real upgraded database. Each test should round-trip data through the service contracts and check that what comes back matches what was stored.

Today the collection has one fact. It upgrades an empty database and checks that the PO schema appears, borrowing the shared services collection and fiddling with ServicesParamsDirectoryPath in a try/finally. That proves the tables exist. It does not prove the mappings line up with them. A view's FormVersion or serialized ViewData, a user's profile links, or a breed's EndOfUse could be lost on save or fail to load, and no test would notice.

Each new scenario needs the same setup. That means a fresh PODatabase, the service types hosted in-process through PorcServices, the connection string pushed through ConnectionStringRuleContext with a SettableConnectionStringRule, and a client context set with ServiceContextBase.SetCurrentContext so calls carry a ClientId and DomainId. Teardown must undo everything, and the order matters: clear NonWcfContext, drop the rule, stop the services, then dispose the database. Repeating that in every test would be noisy and easy to get wrong, so I'll put it in a small private disposable nested class, Farm, that takes the service types as params. Each test then reads as one using block. I'll keep it private to this class rather than adding a shared fixture, because the lifetime is per test and no other file needs it. A constant DomainId keeps the client context and the user-directory domain in agreement.

For views, I save one view for a random user id with Kind User, a FormVersion, and a dictionary value, then load the User kind for that user. The test should assert success and that exactly one view comes back. It should also check the name, the version, the kind, and that the "Sort" value survives. The dictionary and the Version are the parts most likely to be mangled by serialization.

Administration is trickier. AddUser probably goes through the user directory, so I create a POUserDirectory, create the domain matching DomainId, and load it with UserDirectoryManager.LoadUserDirectoryService. That is global state, so a finally must reset DirectoryService to null, or later tests would inherit it. The test adds a profile, then a user linked to it, then renames the profile and changes its functions before reloading both. The asserts cover the returned Guid matching UserDirectoryId, the directory login, the single profile link, the renamed profile, and the function names. I sort the function names before comparing, since the store probably doesn't preserve their order.

For breeds, I add one under a random farm id, then change the name and set EndOfUse before updating. Loading the base part should return exactly one breed, with the code kept and the new name and date applied. I set RepositoryConceptLinks explicitly because the service may dereference it.

All of this needs a set of usings: the system collections and Linq, plus the user directory, administration, breeding lists, repositories, views, progiciel data and domain, and the service model namespaces. No production code changes. I'll pass each success-checked BusinessResult's GetAllViolationMessages as the assertion message, so a failure explains itself instead of just reporting false.